Comments in the shared enums point to other modules by bare numbers such as "046" and "038". A reader has no way of telling which project a number means. The comments should name the module itself (the tank monitor, its output facade and so on) so that anyone can find the code that uses those alias values.

In this file, two comments explain why extra values exist. The comment above the extra SQL Server names in SupportDb says that "046's database-type list" shows every name and stores the one chosen as text. The comment on dpDateWholeDay in ConditionParameterType credits "038 FrmDataAlertSearch". The numbers are opaque labels. Other enum files across the contracts use the same labels: 038 for the tank monitor, 046 for the output module, 039 for the add-in. The mapping from number to project probably lives only in people's heads. I'll swap each number for the module name: DalnoLix.TankMonitorFacade for 046, DalnoLix.TankMonitor for 038, TellaRen for 039.

Only the comment text changes. The enum values and aliases, including the SupportDb names that all map to sqlServer and dpDateWholeDay = 32, stay exactly the same, so behaviour and serialized values are unaffected and no test is needed. The same edit has to go into every other file that uses these labels, so the naming stays consistent. A final search for leftover "038", "039" and "046" mentions should confirm none remain.